Nothing checks the keyboard page of the options menu. When a player gives an action a key that another action already uses, the two actions should trade keys. For example, giving the shot the jump's X should hand the shot's Z to the jump. The new bindings should also reach the save data and come back after a reload. A regression here would quietly leave two actions on one key, or lose the player's setup. Both the swap and its persistence need coverage, and the default keys should be put back afterwards.

I can reach the options menu the same way the volume test in this class does: Session.ToTitleMenu, then ChooseOnTitle with item 3, then wait until the OptionMenu is in MenuBase.Step.Operation. From there I take the Keyboard page out of m_MainMenu.m_Menu by MainMenu.MenuType.Keyboard. Two downward presses on "Vertical" and a Submit open it, and I wait for that page to reach Operation. On that page the cursor rests on Back, and one press down wraps round to the shot key. Pressing X there gives the shot the jump's key, so the jump should take Z. I then step back up and Cancel twice. I wait until MainMenu is no longer loaded and SaveDataManager.state is back to None, which should mean the save has finished. The time limits are 300 and 600 frames.

To prove the keys were really saved, I can't just read Common.m_SaveData afterwards, because the in-memory values would pass even if nothing reached disk. So I first overwrite m_KeyCodeShot with Z, then call SaveDataManager.Load and wait for it. After that I assert that the shot is X and the jump is Z for player 0. Checking the jump as well as the shot is what pins the swap, not just the new assignment.

The edge case that matters is leakage. Other tests hold "Z" to fire and press keys by name, so they probably depend on the default bindings. The test therefore sets the shot back to Z and the jump back to X, and calls Save, waiting until the save is done. Setting the fields alone would not be enough, because a later load would bring the swapped keys back. It ends with Session.NoErrors, as the volume test does.